The track and race test classes each carry their own copy of the same finger-on-screen helpers, one that presses the pointer at a world position and one that drags it from one point to another. Tests should share a single definition so that simulated touches behave the same everywhere and can be fixed in one place.

This test class defines Pointer, which sets the host mouse at the screen point of a world position, and Drag, which presses at `from`, steps once, moves to `to` and runs 0.5 seconds held, then releases and runs 0.2 seconds. RaceTests has the same pair, and TrackRulesTests has an equivalent Drag built on its Move helper. I am moving both into the TrackScene static class as public members and deleting the local copies. I prefer that to a new base class because RaceTests needs only a static import of TrackScene, and the scene class is where tests already get their scene fixtures.

Tap and the existing Drag calls here must still resolve. They probably do through a static import of TrackScene, but this file's usings still need a look. TrackRulesTests keeps Move, which now calls the shared Pointer. The existing drag and tap tests should pass unchanged, confirming the timing is the same.